The boot test for pushing and popping the login page never checks the home page's menu. If the menu is open when the home page is covered and later brought back, it should be closed. Nothing pins that behaviour down today, so it could break without anyone noticing.

PushCoversThePageAndPopBringsItBack starts the app and pushes LoginPanelContext. It checks that Canvas/LoginPage is active, then pops. It checks that LoginPage is gone, that MainPanleView is active again, and that ContextManager.currentView is MainPanleContext.Instance. It never opens the menu, so it says nothing about what covering the page does to it. I expect the home page's left-exit hook, OnLeftExitComplete, to close the menu. That is worth confirming when I read the view. I will open the menu the way a user does, with a click on the MenuButton path through App.Do, rather than by calling menu code directly, so the real click handler is exercised. I will keep the long MenuItem path in one const because it is used twice.

The test must assert the MenuItem is active straight after the click. Otherwise the final check that it is inactive after the pop could pass without the menu ever having opened. Separately, the harness's drag command currently sends only begin-drag, drag and end-drag. A real finger presses first and lifts before the drag ends. I want it to send pointer-down first and pointer-up between the drag and end-drag. Other tests that use drag probably need a look, in case they relied on the old sequence.